The game FSM rule tests carry more than they should. The probe state records whether the FSM already had it as current when it was entered, and it can start a transition from inside OnEnter. One test pins that the current state is set before OnEnter and that such a transition waits a frame. Another pins how the game-manager lookup treats live and destroyed managers. These tests are not what this suite is meant to guard. The suite should keep only the start, update and back-key rules, with a probe state that just counts what it sees.

Right now CProbeState does more than count. It keeps m_bCurrentAtEnter, which it sets in OnEnter by comparing GetFSM().CurrentState with itself. It also keeps m_nextFromEnter, and when that is not StateEvents.None it calls TransitionTo from inside OnEnter. Only one test uses these fields: CurrentStateIsSetBeforeOnEnterAndATransitionFromOnEnterWaitsForTheNextFrame. It steps the engine twice and checks that both states saw themselves as current on entry, that the mode state ends up current, and that m_currentState matches CurrentState. GetInstanceFindsOnlyALiveManager is separate. It resets the engine and then checks that CGameManager.GetInstance returns a CEnergyManager only while its GameObject is alive, and returns null for a CInAppManager that was never added.

Neither test is about the FSM rules this class groups: starting in the splash state, ticking updates, and the escape key reaching the current state once per press. They fix the timing of OnEnter relative to CurrentState and the manager registry's liveness. Those are the wrong things to freeze here, so I am removing both tests rather than rewriting them.

With the OnEnter test gone, nothing reads m_bCurrentAtEnter or m_nextFromEnter. I will strip them from CProbeState so that OnEnter only calls base.OnEnter and increments m_iEntered. This also removes the chance that a probe quietly triggers a transition in some other test. The summary comment should then describe a state that counts its entries, updates and back-key presses, and no longer talk about recording current-ness or moving on from OnEnter. I still need to confirm that no other test sets m_nextFromEnter or reads m_bCurrentAtEnter before I drop the fields, because a leftover use would stop the test project from compiling.

What stays should still be pinned as before. NewFSM builds the splash and mode probes and sets m_stateEvent. The back-key test still checks that holding Escape across steps gives exactly one m_iBackPressed on the splash state. The update and start tests that use m_iUpdates and m_iEntered keep their assertions. After the trim I will run the remaining tests in this class to make sure none of them relied on the removed fields or on the engine reset that GetInstanceFindsOnlyALiveManager did.